The object pool exposes one take and one return operation under several names: `btq`, `Acquire` and `Alloc` all mean take, and `btr`, `Release` and `Free` all mean return. Callers pick among them at random. The execution stack code uses the cryptic `btq`/`btr`, and its result shifting uses an equally opaque `crl`. Someone reading the interpreter's push and pop paths cannot tell what these calls do, and searching for pool usage misses most callers. I want every caller to use the single plain `Take`/`Return` pair, with the same runtime behaviour, so the code reads clearly.

In this file each push and pop on the execution state goes through an evaluator pool. `PushValue` and `PushResult` both call `GetValues().btq()`, and `PushFrame` uses `GetFrames().btq()`. `PushStatement` uses `GetArrays().btq()`. The matching pops hand items back with `btr`. The clearing loop for statements does the same. In the pool class, `btq`, `Acquire` and `Alloc` only forward to `Take`, and `btr`, `Release` and `Free` only forward to `Return`. So the six names are thin wrappers over two real methods. The code that moves results onto the value stack copies `count` entries starting after `GetResultBase()`. It then calls `results.crl(GetResultBase() + 1, count)`, which from the call site looks like a range removal.

The trouble is readability and discoverability. `btq` gives no hint that it takes from a pool. Having three spellings for each operation also means a search for callers finds only a third of them. I considered making `Acquire`/`Release` the canonical pair, since the evaluator already uses it at several call sites. But `Take` and `Return` are the methods that hold the real logic, so I standardise on those. I also delete all six wrappers instead of deprecating them. With the wrappers gone, the compiler flags every remaining caller, and the old names cannot drift back in.

This must be a pure rename. Because the wrappers forward straight to `Take`/`Return`, switching callers changes no behaviour, and the order of steps in each method stays as it is. For example, a pop still removes the last item from its list before returning it to the pool. The statement-clearing loop still returns an item before removing it. For `crl` I still need to check that the descriptive range-removal method on the results collection takes a start index and a count, not a start and an end. If it does not, the number of results dropped would quietly change.

Deleting the wrappers forces edits across the project. These include the evaluator's `Acquire`/`Release` calls, the slide-transition code's `Alloc`/`Free`, and the matrix pool's `btq`/`btr`. A test should check that a push followed by a pop lets the next `Take` reuse the same item. It should also check that after moving results to values, the results list is exactly `count` entries shorter and the values hold those entries in their original order.